The drawing code does not match the current enum definitions. It still uses old member names for the screen display order, the goto-screen command and the keypad location type, such as NONE, TOP_LAYER_1 to TOP_LAYER_5, POPUP and Popup, and some sites spell the same member differently. It needs to use the member names the shared enums now define, so the drawing layer builds again against them. Behaviour must stay the same: overlay screen selection, border colour choice and popup-frame hit testing should work exactly as they do now.

The method near the top of this file switches on ScreenOrder. It picks which screen number to display and what border colour to use. The base-screen case sets screenOrderNoToDisplay to -1. Each overlay case takes the ScreenNo of the matching entry in overlayScreenList, from index 0 for the first overlay up to index 4 for the fifth. From the second overlay on, the border colour is the BackColor of the first overlay screen's component, but only when baseScreenDict contains that screen number. Otherwise it stays the default empty Color. Further down, the hit-testing code checks three things. A goto-screen button or command counts when its ScreenCommand is the popup command. A numerical input or character input counts when its eLocationType is the popup keypad location. In every case raccdc.ShowPopupScreenFrame must be set before it routes to SetSelectionForPopupFrame.

The trouble is the names, not the logic. The enums now probably use an E_-prefixed scheme, as several existing members already do: eEntityType.E_WORDBUTTON, eCheckState.E_UNCHECKED, eEntityType.E_VIDEODISPLAY. This file still refers to eDisplayScreenOrder.NONE and TOP_LAYER_n, eScreenCommand.POPUP and eKeyPadLocationType.POPUP. The goto-screen drawing code refers to eScreenCommand.Popup, SpecificScreen and Toggle, so the same members are spelled more than one way across the project. The fix is to point each reference at its current member. Here that means E_AS_BASE_SCREEN, E_DISPLAY_OVER_OVERLAY_1 through E_DISPLAY_OVER_OVERLAY_5, E_OPEN_POPUP_SCREEN and E_KPD_POPUP_SCREEN.

I could instead add the old names back to the enums as aliases. That would compile with fewer edits, but it keeps two spellings for one value and invites the same drift again. Renaming the call sites gives one vocabulary, and the compiler will flag any reference I miss. I keep every case body exactly as it is. The work is only matching names, and the mapping must be exact. Base screen must still give -1, and overlay n must still index overlayScreenList at n-1. The comment under the second-overlay case names the old members, so I reword it in terms of the base screen order and the first overlay.

The same pass reaches other files. DrawScreen maps eEntityType members to component-type strings, so BITBUTTON, MULTIBUTTON, NUMERICALINPUT, ALARMLOGDISPLAY, PRINTBUTTON and DATALOGDISPLAY must each keep their string. The draw objects use LayerOrderFrontBack defaults that now become FRONT_LAYER, and a layer comparison that now uses BACK_LAYER. One spot needs care. In DrawScreen, a branch sets IsOverLay when the command matches a value, and that value becomes E_OPEN_POPUP_SCREEN where it used to read EVENT. I should check that this matches what the branch is meant to do, not just that it builds. The unused DelScreenList delegate in DrawScreen also goes away, so I should confirm that nothing still refers to it.

The edge cases are in the overlay switch. overlayScreenList is indexed without a length check, so an overlay order that points past the list would still throw, as it does today. I am not changing that here. The border colour for the second to fifth overlays still depends on baseScreenDict holding the first overlay's screen number. The base case and the first-overlay case still return the empty Color.

For tests, I would pin down the switch result for each display order. The base order should give -1 and an empty colour. The first overlay should give overlayScreenList[0].ScreenNo with an empty colour. The higher overlays should give the right ScreenNo, with the first overlay's BackColor only when baseScreenDict has that key. For hit testing, a goto-screen button set to the popup command, and numerical and character inputs set to the popup keypad location, should reach the popup-frame selection when ShowPopupScreenFrame is on and be skipped when it is off. A test of the component-type string mapping in DrawScreen would also guard the entity renames.